The segment parser in the HL7.Segments namespace builds its repeatable fields in local lists named cntrl0 through cntrl7. To see which list feeds which property, say cntrl3 and placerContactAddress, you have to cross-reference the index branches and the assignments at the end of the method. This makes the method harder to review and easy to get wrong when fields are added or reordered. Please give these temporaries names that show which field each one collects. Parsing behaviour, field indices and the resulting array properties must stay exactly the same.

The parse method splits the segment with RemoveSegHeadAndSplit and walks the values by index. Scalar fields are assigned straight into their properties. The eight repeatable fields at indices 10, 14, 15, 16, 18, 19, 23 and 24 are split on encodingChars[1], and each repetition is added to a local list. At the end, every list is converted with ToArray into its property. The lists are called cntrl0 to cntrl7, and the only link between a list and its field is its position. For example, cntrl4 ends up in enteredByPerson and cntrl6 in placerOrderNumber.

The problem is readability, not behaviour. Two lists share the XCN type, two share XTN, and two share EI. So the compiler would not catch a swap such as sending cntrl4 to placerContactPerson or cntrl7 to placerOrderNumber. A reviewer has to count positions to confirm the mapping. Naming each list after its property plus a "List" suffix makes every use self-checking: each Add and each ToArray reads as the field it belongs to.

I considered a bigger rework, such as a shared helper that splits a field into an array and assigns it directly, dropping the temporaries. That would remove a real difference in behaviour, though. Today an array property is reassigned after the loop even when its field is missing because the segment is short, which leaves a zero-length array instead of null. The comment says so. A direct-assignment helper would only run for indices that are present, so it would need its own defaulting, and the scope would grow past a rename. Keeping the lists and only renaming them keeps that guarantee as it is.

I checked the edge cases, and they are unaffected by the rename. An empty field value still splits into one empty string and adds one element built from it. A field beyond values.Length adds nothing, so its array stays empty. Index-to-field mapping and the constructor arguments, encodingChars and false, stay the same. The new names must not clash with the properties or their backing fields. Using the property name plus "List" avoids that, since properties like placerContactPerson keep their own names. The lists are locals, so nothing outside the method refers to them, and no other file needs to change. It is still worth searching the project for other segments that use the same cntrlN pattern, in case consistency is wanted there as well. That would be separate work.

A test should pin down the mapping that the rename is meant to make obvious. Parse a segment where each repeatable field has distinct repetitions, say two placer contacts and one entered-by person. Then assert that each array property has the right count and content, with particular care for the same-typed pairs: placerContactPerson against enteredByPerson, the two phone-number fields, and placerOrderNumber against fillerOrderNumber. A second case should use a short segment that stops before index 23 and assert that placerOrderNumber and fillerOrderNumber are empty arrays, not null.

Since the change is a pure rename, running the existing tests before and after should give the same results. Any difference would mean a list was wired to the wrong property while renaming.